LocationInfo describes a field, property or parameter, but callers cannot write a value through it. They have to check which reflection object sits underneath and call its setter themselves. Assigning a value through the location, for instance or static members, should just work, and parameters should be refused with a clear error.

LocationInfo wraps one of three reflection objects: fieldInfo, propertyInfo or parameterInfo. Members such as DeclaringType already fall through them in that order, and equality goes through UnderlyingReflectionObject. Nothing writes a value, so every caller that wants to assign has to reach into the underlying object and branch on its kind. I'll add a single setter on LocationInfo that does that branching in one place. It uses FieldInfo.SetValue or PropertyInfo.SetValue with the given instance, and null means the member is static.

A parameter has no value that can be set through reflection. Rather than doing nothing silently, I'll throw InvalidOperationException. Properties without a setter, or an instance of the wrong type, are left to the reflection call to report.

Tests should cover:
- an instance field and a static field;
- a writable property;
- a parameter location, which must throw InvalidOperationException.

Callers that currently branch on the underlying object probably need a look, to see whether they can use this setter instead.